The handlers for account-editor events use a different event-args class in nearly every balancing control, even though they all subscribe to the same two events. Every handler should take the same shared argument types, so wiring an account editor works consistently across invoice and SOA screens.

In this invoice control, AccountEdit_AccountChanged is typed to AccountSelectedEventArgs and branches on whether the sender is aeOwner. AccountEdit_ApplyDuplicatedAccountsId takes AccountMergedEventArgs and passes DuplicatedAccountId, OldAccountName and NewAccountName to ViewModel.ApplyDuplicatedAccountsId. Sibling controls use AccountChangedEventArgs, AccountEventArgs, ApplyDuplicatedAccountsIdEventArgs, DuplicatedIdsEventArgs and others for the same events. The payee control's events now declare Action<object, ItemEventArgs> and Action<object, ItemRenamedEventArgs>. AccountChangedEventArgs is reduced to a bare ItemEventArgs subclass without its own extra properties. So I retype both handlers here to the shared types. I do not keep per-control subclasses, because they are what caused the drift.

The handler bodies stay the same, so ItemRenamedEventArgs has to expose the three members this file reads. Other controls read different members, such as Id, Type and Name, so that still needs a look. Each subscription site in the XAML or code-behind also needs to compile against the new signatures. A test should check the owner branch versus the other branch, and that the duplicate-id values reach the view model unchanged.